In the thank-you sequence, the text fade-in and fade-out code in `animateText` stores the text's transparency in a local variable named `tempColor`. That name suggests a whole colour, but the variable only ever holds the alpha channel. Readers of the fade logic have to double-check what it holds. Please rename it so it says what it is. Fade speed, clamping and movement must not change.

In `animateText`, each entry of `text` that has `show` set reads the alpha of `myTextMesh.color`. It raises it by `1*Time.deltaTime`, caps it at 1, and writes a new `Color` that keeps the existing r, g and b with the updated alpha. Risers then lerp toward `showPosition`. For hidden entries whose alpha is above 0, it lowers alpha by `0.5f*Time.deltaTime` and floors it at 0 the same way. Both branches declare a float called `tempColor`, which is misleading because it is a single channel, not a `Color`. Calling it `alpha` matches what it holds and what the comment already describes.

I could pull the two clamp-and-assign blocks into a helper or use `Mathf.Clamp01`. That would widen a naming cleanup into a structural edit, though, so I'm keeping it to a pure rename of both locals. The two declarations sit in separate scopes (the `if(text[i].show)` block and the nested block under `!show`), so reusing the name `alpha` in each compiles fine. The variable is local, so nothing outside this method depends on it. A test, if any, should only confirm that behaviour is identical. Alpha should reach 1 after about one second of showing and 0 after about two seconds of hiding, never leave the 0 to 1 range, and keep the text's RGB untouched.